Extracting the Vaccinations.VaccinationReport:150 report currently stops partway with a database syntax error instead of finishing, apparently when it reaches the deletion entries. No test records this, so any fix or shift in the failure would go unnoticed. A test should capture the current failure.

The extraction is driven from frmExtractor through btnEstrai_Click, and any errors reach the user as messages collected in Ui.Messages. For the VaccinationReport with parameter 150, the run probably gets through the earlier queries and then fails on the statement for the deletion entries, where the database reports a syntax error at or near "#". The cause is probably a "#" reaching the SQL text that the database does not accept. I am not fixing that here. I only want the behaviour written down so it stays visible and is not lost among the other extraction tests.

The test follows the existing pattern. It creates a doctor with Doctor(), registers one patient through HostDb.NewPatient and Test, builds the form with that user, and invokes the extract click. It asserts that some message contains "syntax error at or near \"#\"". I match on that fragment rather than the full message so unrelated wording can vary. When the SQL is corrected, this assertion will fail, and that is the signal to revisit it.